The door count of 200 is hard-coded throughout the BRIDEZO driver: in the range check and log message of HasPermission, and in the Min/Max limits on every door operation. The base class and interfaces are also repeated on each partial declaration. Centralise the door limit and the list of bases in one place, so that they cannot drift apart when the range changes.

Right now HasPermission rejects any number that is below 1 or above 200. It logs instead of throwing, because permission properties are read through attributes. The upper bound in the check is written as a literal, and the message interpolates its own separate literal. The existing comment even warns that the two have to be kept in step by hand. The operation attributes in the other partials repeat Max(200) as well. I will add a single const, Metadata.DoorCount. It has to be a compile-time constant, because attribute arguments and the relational pattern in `number is < 1 or > X` both require one. That rules out a static readonly field or a config value, and I can drop the stale comment.

The partial-class headers list the base class and interfaces inconsistently, and some use qualified names. I will strip them here and declare the bases once in another partial. That declaration still needs a look to confirm it covers LcBaseExtension, ICloudConnected, ISerial, IDisposable and IDebugContext. A test should confirm that 0 and DoorCount+1 return false, and that 1 and DoorCount pass the range check.